Methods that hand back native objects, such as the EWorldShape GetUnwarpedWorldShape overloads, build their result through a shared generic wrapping helper. Each wrapped class should wrap its own handles, so returned objects have the right class and an already-wrapped handle maps back to the same instance.

Both GetUnwarpedWorldShape overloads call the native entry point, check the result with EException.CheckThrowFromIntPtr, and then return GetAsWrappedObject<EWorldShape>(destinationWorldShape_intPtr, true, this). The explicit type argument points to the generic helper on the shared base. Other call sites use the same pattern, for example GetAsWrappedObject<EDataset> in the dataset wrapper and WrappedClass.GetAsWrappedObject in ERegion. I want each class to wrap handles of its own type. Inside EWorldShape, calling GetAsWrappedObject(ptr, true, this) without a type argument should then resolve to EWorldShape's own static with the same three arguments. I still need to confirm that this overload exists and returns EWorldShape, so that no cast is needed. The ownership flag and the parent `this` stay the same.

This is one of many similar call sites. ERegion and the dataset wrapper need the same treatment, and the two-argument calls should pass null as the parent explicitly. A zero handle probably still gives null. Tests should check that wrapping an existing handle returns the same instance, and that returned objects are of the expected class.